Logging in to Facebook from the level-win screen does not send the player's best result for the level to the score server, so the record never reaches the global table. The table also misbehaves: refreshed rows stay on screen, an empty server reply leaves the page unfilled, and an entry with no avatar address throws an error. After login, the record should be posted and the tables should show the server's players plus "YOU".

Right now the login path on the win screen ends in SendRecord(), and SendRecord has an empty body, so nothing reaches the server. I want it to post Levels.LevelCurrent's NameInDB, ScoreBest and TimeBest through HSController.PostScore, run with StaticCoroutine.DoCoroutine. That call needs the player's id, and just after login FacebookUIManagerSkyCups.Me may not be loaded yet. So the login path should first fetch the profile through FacebookUIManagerSkyCups_GetMe. I still need to check that this handler exists and calls SendRecord once Me is set. I also keep a null check on Me inside SendRecord, so a failed fetch posts nothing.

The refresh code calls Destroy(item.TableItem). That only destroys the component, so the old row objects stay in the scene and pile up under the new ones. Destroying item.TableItem.gameObject fixes that. When the server returns a non-null but empty list of lines, the loop adds nothing and the global page is never filled. In that case I call FillPageGlobal anyway, so the player's own row still appears. In GetAvatarForHSData the dictionary lookup runs before the empty-string check, so a null AvatarURL makes TryGetValue throw. Swapping the order of the two conditions avoids that.

A test should start from an unsigned win, add other players' records on the server, then press LoginToFb. It should check that the server now holds the player's score and time for the level, and that page0 lists the players in score order with "YOU" among them. It should also check that the login button is gone and that no errors appear in the log.